In the tool renumbering routine, two values read from dialog controls are wrapped in casts to the type they probably already have. The extra casts add noise and may raise redundant-cast warnings. The code should read cleanly, and the renumbering behaviour must stay exactly the same.

Just before the loop that renumbers tools, `opreinsel` compares `OtEnumPlane.ValueAsString` against "在工序内获取" behind an explicit string cast. Inside the `toolnum == 0` branch, `toolinsel` is read from `ToOperInSel.Value` behind an explicit bool cast. These block controls are probably an enumeration and a toggle. If so, `ValueAsString` already returns a string and the toggle's `Value` already returns a bool, which makes both casts no-ops. They only clutter the lines and may trigger redundant-cast warnings. Before dropping them, I still need to check the declared types of those two properties. If either returns object or a nullable, the cast matters and has to stay.

Dropping the casts is the smallest change. Introducing `var` or comparing with `Equals` would change more than is needed. Neither the logic nor the comparison text changes, and nothing else in the method needs to move. A check should confirm that choosing "在工序内获取", and switching the toggle on and off, still number the tools as before.